The provision-calculation grid in FPCalcProv still refers to the shared libraries under the old ELDETEC root namespace. This covers its using directives, its base class WKGrid, the WKGridControl it creates, the WKGridPrintSettings cast in the designer code, and the RadarInstance.EmpresaAtual call. Those libraries now live under the WK root namespace, so this file no longer compiles against them. The file should reference the same types through their WK names so the grid builds and behaves exactly as before, consistent with the rest of the solution.

CalculoGrid derives from ELDETEC.Windows.Forms.WKGrid. It imports ELDETEC.Windows.Forms, ELDETEC.Radar.Folha.Objetos, ELDETEC.Radar.Folha and ELDETEC.Radar.Folha.Windows. In several places it also writes the full ELDETEC path:
- the base class declaration
- the WKGridControl constructor call in InitializeComponent
- the cast of resources.GetObject("gridControl.PrintSettings") to WKGridPrintSettings
- ELDETEC.Radar.RadarInstance.EmpresaAtual, passed to VisualizaProvisaoForm.Visualiza in exibirCalculoMenuItem_Click

Other files in the solution are moving from ELDETEC to WK with the same segment structure below the root, for example WK.Radar.Folha.Objetos and WK.Windows.Forms. Once that happens, every ELDETEC reference here fails to resolve.

The fix is a mechanical rename of the root segment only. Type names and member names stay as they are. I could drop the fully qualified forms and rely on the using directives instead. I won't, because half of those qualified names sit in designer-generated code, and the designer writes full paths when it regenerates. Keeping the qualified shape with only the root changed keeps the file stable the next time the designer rewrites it. The using list also stays in the same order with the same members, which keeps the edit easy to review.

One thing needs care. The PrintSettings value comes from the resx through resources.GetObject and is cast to WKGridPrintSettings. If that resource holds a binary-serialized object, its stored type name probably still says ELDETEC. That would fail at runtime even though the code compiles. I need to look at CalculoGrid.resx and either re-save it from the designer or check how the library resolves the old type name. Any string literals in the project that name ELDETEC assemblies or types for reflection need the same attention; one of the other files already changes such a literal.

Testing comes down to three checks:
- the project compiles with no leftover ELDETEC reference
- the form that hosts CalculoGrid opens without a deserialization error from the print settings resource
- choosing the "exibir cálculo" menu item still opens the provision viewer for the current company